The IFC Grasshopper wrappers no longer build. Their copy constructors, and a few components that pass a wrapper's Value into IFC object constructors, now get a less specific type back from Value. Duplicating a structural surface member, or any similar wrapper, needs to work again as before.

GH_IFCStructuralSurfaceMember's copy constructor chains to this(a.Value), expecting the overload that takes an IfcStructuralSurfaceMember. Value probably now comes from a shared base wrapper typed to a common IFC ancestor, so that call no longer binds to the specific overload. I could make the base wrapper generic again or add a typed property on every wrapper, but that spreads through far more code. Each wrapper is only ever built around its own IFC type, so an explicit cast to IfcStructuralSurfaceMember at the call is enough. I also bring DALSALIO.IFC into scope so the short name resolves here.

A null Value casts cleanly to null. A value of the wrong type would throw, but the wrapper's constructors should rule that out. The same cast is needed in the sibling wrappers and in the components that pass spatialElement.Value or element.Value onward. A test should duplicate a wrapper and check that the copy holds the same underlying IFC object.